The product catalog service's bulk lookups by product ID do not work. This covers the product projections, the product prices and the summed stock per product. These queries are written in raw SQL against the Products, ProductPrices and StockLedgerEntries tables, but the way they are built is rejected. I want them to return the same filtered rows as intended, read-only, so catalog and stock views load again.

Each of the three lookups first calls BuildGuidInClause to get the parameterised ID list. It then starts from the DbSet with AsNoTracking and only after that applies FromSqlRaw with a SELECT that filters IsDeleted = 0 (and IsActive = 1 for products). FromSqlRaw has to be the root of the query, applied to the DbSet itself. Once AsNoTracking has run we have a plain IQueryable, so the raw SQL cannot sit at the start of the query. Depending on how the extension resolves, this probably fails at build time or throws when the query runs. The fix is to put FromSqlRaw straight on db.Products, db.ProductPrices and db.StockLedgerEntries and then apply AsNoTracking, keeping the rest of each chain as it is: OrderBy by Name with the ProductProjection select, the plain ToListAsync, and the GroupBy by ProductId summing QuantityMicroUnits into ProductStockRow. I won't rewrite these as LINQ Where clauses. The raw SQL and the IN-clause helper are deliberate, and AppDbContext keeps table and column names matching the DbSet and property names so this SQL stays valid.

A test should check four things for each method. It returns only non-deleted rows for the requested IDs. Inactive products are excluded. The stock sums group correctly per product. The change tracker stays empty afterwards. The empty-ID early return should still yield an empty list. I should also check whether any other FromSqlRaw calls in the project are chained the same way.